The XML doc summaries on the launcher tests start with codes like "L1:" and "L7:". Those codes mean nothing to someone reading the tests. The summaries should simply say what each test checks, so the test documentation reads cleanly and stays clear on its own.

The tests in this class call Program.Main through reflection. Each has a summary that begins with a label: "L1:" on StartShowsTheMainViewInTheShell and "L7:" on FileExitEndsTheProgram. The labels are probably leftover identifiers from some list of launcher requirements. That list is not referenced anywhere a reader of the test would look. The gap between L1 and L7 also suggests a numbering that no longer lines up with anything. What follows each label already describes the behaviour fully, so the label adds noise without meaning.

I will drop only the prefix and keep the descriptive sentence word for word. I will not touch the test bodies or names, so behaviour does not change. Rewording the sentences is not needed. Other test files probably use the same kind of prefix, and those still need a look so the style stays consistent. No new test is called for, since only the comments change.